When a user picks a new entry in a dropdown content control and the dependent controls cannot be refreshed (for example the lookup service is down, or the value cannot be parsed), Word's custom undo record opened for the replacement is never closed. Word is then left with an open undo grouping, so later edits fold into it and undo stops behaving as users expect. Separately, when protection is restored across several documents, one failing document stops the rest from being re-protected. A failure should affect only the operation that failed and leave Word and the other documents in order.

Today, once a list entry is chosen and `item` is non-null, the handler calls `UndoRecord.StartCustomRecord` with the replacement label, then parses `item.Value`, gathers the related controls with `GetRelatedControls`, and either resets them all (ID zero, the blank choice) or asks `ContentControlRepository.PopulateChildrenDefaults` for each dependent's default, possibly confirms with a message box, and populates. `EndCustomRecord` is the last statement of the block. The comment above it even says the record is closed on every path that reaches there, which is true only for paths that do not throw.

Several of those calls can throw: `int.Parse` on a non-numeric value, the repository call when the backing service is unreachable, `Populate`, `Reset`, or Word COM access to `Range.Text`. Any of these skips `EndCustomRecord`, and the exception leaves the method with Word still inside the custom record. Whatever catches it further up probably shows the "unable to update related content" style message, but it cannot close a record it did not open, so everything the user does afterwards is grouped under the replacement label until something else ends the record.

The direct fix is to wrap everything after `StartCustomRecord` in a try/finally and close the record in the finally. I prefer that over adding a catch here, because the exception should still reach whoever reports it to the user; swallowing it in this method would hide the failure behind a silent no-op. Moving `EndCustomRecord` above the risky work is not an option either, since the whole point is that the dependent changes undo together. The body moves inside the try unchanged: the same blank-choice branch, the same confirmation rule that only asks when a dependent already shows non-placeholder text that differs from its default, and nothing is written unless there is no conflict or the user answers OK. I update the comment to say the record is closed on every path, an exception included. Edge cases: if the user cancels, nothing is populated but the record still closes, as it does today; if `lst` is empty, the record opens and closes with nothing inside, also unchanged.

The second problem is in the loop that puts back protection from `dicProtection`. For each item whose current `ProtectionType` differs from the stored one it calls `Protect(prot, true)`. A single throw there, perhaps from a document that has become read-only or was closed, jumps to the outer `catch(Exception ex)` and abandons the loop, so later items keep whatever protection state they were left in. Wrapping just that call in its own try/catch and logging through `Trace.TraceError` lets the loop go on to the other items. I keep the outer catch as it is for failures outside the per-item call.

I am not changing how the message is worded or who displays it; that still needs a look in the caller, and the related work elsewhere (temp-file cleanup in a finally, dialogs disposed, null-safe initialization results) follows the same idea of not letting one failure leave state behind.

A test should run a dropdown replacement while the service is down and check that the user gets the error message, the document stays the active document, the chosen text ("Europe only" in the sample) is kept, and the cursor is back to default. Ideally it also confirms that a later edit undoes on its own rather than merging into the failed replacement's record.